When the cursor rests on a battle-action panel whose MY_DAMAGE status is 0, building the status tooltip crashes with a divide-by-zero. The map-action panels already handle this and show a defence of 100. Battle panels should behave the same way: show defence 100 and stop crashing.

In the battle branch of the tooltip builder, the attack line comes from ENEMY_DAMAGE. Defence is then computed as 50 divided by the MY_DAMAGE value read through CL14D.GetInt for the cursored panel. That is integer division with no guard, so a MY_DAMAGE of 0 throws DivideByZeroException. The old comment already says the map branch treats 0 differently. The fix is to match that: read MY_DAMAGE into int4, divide 50 by it only when it is non-zero, and otherwise use 100. The rest of the tooltip stays as it is, including the DIFFENCE_DAMAGE clamp.

I'm guarding in place rather than adding a shared helper. The branch is small, and the aim is only to match the existing map behaviour. Negative MY_DAMAGE values still divide normally, which is unchanged. A test should pin three cases: MY_DAMAGE 5 gives "防御力:10", MY_DAMAGE 0 gives "防御力:100" without throwing, and the attack line is unaffected.